Every time this dropdown-closing handler runs, it grabs the dropdown, its owner item and its location, even on .NET or when the close goes ahead. That work should happen only when Mono needs the dropdown reopened, so other platforms and paths do no needless work and face no cast risk.

Right now the handler hard-casts oSource to ToolStripDropDown and reads its OwnerItem and Location before it checks anything. Those values are only used inside the branch guarded by oArguments.Cancel and _DataGridView._IsMono, where a BeginInvoke reopens the dropdown after Mono closes it anyway. So on .NET, or whenever the close is not cancelled, the cast and lookups are wasted. The hard cast would also throw if the handler ever got a sender that is not a ToolStripDropDown. Whether that can happen depends on where the handler is wired, which I still need to check.

The fix is to move the three locals inside the Mono branch. The delegate still captures _Owner, _DropDown and _Location from there, and the reopen logic stays the same. I prefer this over switching to an "as" cast with a null check, because the values simply belong to the only path that uses them. A test should confirm that under Mono a cancelled close still reopens the dropdown, through ShowDropDown on the owner or Show at the saved location. On .NET, or for a close that goes ahead, the handler should not touch the sender at all.